The version-reading and version-comparison code in the upgrader's utilities carries misleading names. The node holding the version is called a "template" node, the root element is called a template element, and the version about to be installed is called an "env" version. Rename them so the code says what it handles, and drop a cast that adds nothing. Behaviour must stay exactly the same.

The method that reads the version file loads the XML with the resolver turned off. It takes the document element, selects the child named by versionNodeName, and returns that node's InnerText, and it still saves the file back afterwards. The local names templateNode and templateElement suggest a template is involved, but none is: they hold the version node and the root element. SelectSingleNode already returns XmlNode, so the "as XmlNode" cast is redundant and only makes it look as if a narrowing conversion happens. I rename the two locals to versionNode and rootElement, drop the cast, and update the comment that names the null case. When the version child is missing, versionNode is still null, the exception is still caught and logged, and an empty string is still returned.

In compareSmartWareVersions, envVersion holds the result of getVersionToInstall, not anything taken from the environment, so versionToInstall is the honest name. The IsNullOrEmpty guard, the early return of -1 when sw is null, and building the Version from the numeric file parts all stay as they are. This is a rename only, so no behaviour should shift. Existing tests, if any, should still show -1 for a missing version or missing install, an empty string when the node is absent, and the same ordering results as before. The redundant-cast cleanup in the panel designer goes with this change but touches nothing here.